In the number-normalising routine in the RSA server code, the local counter that tracks the power-of-ten adjustment is named `decImal`. That name reads like a misspelled type name and hides what the variable holds, which is the exponent of the scaled mantissa. Rename it so the intent is obvious to readers. The numeric results must stay exactly the same, including the trailing digits of the stored value.

The routine takes the absolute value of `val` and moves it into the range from 1 up to, but not including, 10. When the value is between 0 and 1 it multiplies by 10 and decrements the counter. Otherwise it multiplies by 0.1 and increments the counter. A later block undoes the scaling by looping in the other direction, one step of 10 or 0.1 at a time. So the counter is really a base-10 exponent, and `decImal` hides that. Its mixed casing also invites confusion with the `decimal` keyword. I'll rename it to `exponent` at every use: the declaration, both normalising loops, and the restoring branches.

This is purely a rename, and the arithmetic stays the same. I'm deliberately not folding the restoring loops into a single power-of-ten multiply. The existing comment warns that stepwise multiplication preserves the decimal scale, and that changing it could alter trailing digits. A test should pin the exact stored decimals, including their scale, for values below 1, above 10, exactly 0, and negative inputs, and should expect identical results before and after the rename. The name is local, so nothing else should need to change.